Converting a .chip file currently asks for read/write access even though it only reads the file, so it can fail on files that can only be opened for reading. Read errors are also only printed to the console. The conversion should read such files, and callers should get the error text back.

The chip conversion opens `x_fileName + ".chip"` with `File.Open(..., FileMode.Open)`. With no access argument that asks for read/write access. The routine only reads through a `BinaryReader`, so asking for write access is pointless. It can make the open fail on read-only files or where only read permission is granted. I'll pass `FileAccess.Read`. The sibling DAQ readers are getting `FileShare.ReadWrite` as well. Here I only need to fix the access mode, and whether to allow sharing with a writer still needs a look.

In the read loop's catch, an `ArgumentOutOfRangeException` or a non-EOF IO error stops reading and is written to `Console.WriteLine`. Nothing reaches the caller. I'll assign the same text to `x_msg` inside the `WriteLine` call, so the console output stays the same and the message also goes back. `EndOfStreamException` stays silent, since it is the normal end of the file. A test should convert a read-only .chip file. It should also check that a malformed file puts the "ERROR : ..." text into `x_msg`.